The common-jobs tests can leave the simulated sensor connected when they finish. The app instance is shared across test classes, so later tests inherit that connection and can behave differently depending on run order. Every test that runs afterwards should start with the sensor disconnected.

CommonJobsTests is an abstract base that takes an AppPhone and runs favorites, diagnostics, notifications, feedback and help jobs against the headless phone with the simulated sensor. Some of these jobs probably connect to the sensor through IBluetoothCommunicator. Nothing resets that afterwards. Because the app and its DependencyResolver registrations are shared across classes, a connection made here leaks into unrelated tests.

I'll make the base class implement xUnit's IAsyncLifetime. InitializeAsync does nothing. DisposeAsync resolves IBluetoothCommunicator, checks IsDeviceConnected, and awaits DisconnectFromDevice only if a device is connected, so a test that never connected pays nothing. Doing this in per-test teardown is better than a fixture-level reset because the next test of any class must find the sensor disconnected. Derived classes that already have their own lifetime hooks still need a look so the two don't clash. A test should pin this down: connect in one test, then assert the sensor is disconnected in the next test.